The character controller's state-entry code for standby, skill and exception should keep building and behaving the same when the parameter names of SyncFutureSectionCellPosition change. Today these three calls are tied to the method's current parameter names, so renaming those parameters breaks compilation in a file that has no other reason to change.

In AI_Enter_STBY, AI_Enter_SKILL and AI_Enter_EXCEPTION, the controller calls SyncFutureSectionCellPosition with RootPosition and two flags, isConformToServerPosition and isForceRegionSyncSign, both passed by name as false. Named arguments bind to the callee's declared parameter names. The method's signature is probably being edited elsewhere in this same set of changes, and once its names move these calls stop compiling. I could switch to whatever the new names are, but that only ties the calls to the next naming choice. Passing the values by position removes the dependence on names. The cost is readability, since a bare "false, false" says less than the labels did.

Position brings its own risk: the order of arguments now matters. Because both values are false, swapping the two boolean parameters would not change these calls. It would only matter if the types or the parameter count changed. I still need to check that the second and third parameters are still bools and that no other call site in the project uses the old names. The surrounding behaviour stays as it is: STBY and EXCEPTION still call ForceReportLocalBattleEntityStandPositionToServer, and SKILL still sets SectionUnitExec to false. A test should check that entering each of the three states still syncs the future section cell from RootPosition with both flags false.